The label wizard's layout page has five text lines (txtLine1 to txtLine5). Right-clicking one should bring up the menu of the loaded table's columns, and picking a column should put that column into the line that was clicked. Picking the barcode column should also set that line's font to the barcode font. Nothing currently checks this. A regression where the wrong menu opens, the wrong line is filled, or the barcode font is not set would go unnoticed. We want an automated test that pins this behaviour down end to end.

The test class already has what this needs. Programs.FreshDatabase and Seed give a database with the "Adressen" data, Programs.StartMain gives the settings, and Dialogs.Answer runs a UI block on its own thread and collects any message texts. Dialogs.Field reaches private controls, and the Click helper invokes a form's private handlers. AppRoutines.GetFormByName("frmLabelWizard", settings) builds the wizard. From there I can select the data source in cmbDataSource, run btnLoadData_Click, and switch wizardControl1 to wizardPageLabelLayout, which is where the lines live. The missing piece is a realistic right click.

Calling the menu directly, or just invoking ContextMenuStrip.Show, would skip the part I want to prove: that the line's own handling of a right click opens its column menu for that line. So I add a small RightClick helper. It invokes Control.WndProc through reflection with a right-button-up message (0x0205) at a point inside the control. I send it to the TextBox that TextEdit hosts, since that is what actually receives the mouse. I don't want a real popup, because it would block or leak between tests. So I hook the menu's Opening event, record the menu's name, and cancel. If nothing opened, probably the editor's own default menu came up instead. In that case, on the first line, the loop stops, so the assertion on the opened list reports it rather than PerformClick running against a line that was never targeted.

The two choices are CompanyName1 on txtLine2 and Barcode on txtLine4. I pick menu items by name and run PerformClick on them. Then I read all five lines and the Line4FontName entry in the psValues ParamString. The test asserts four things. No dialogs appeared. The menu that opened is cmDataColumns both times. Only the clicked lines hold "{CompanyName1}" and "{Barcode}", and the other three stay empty. The barcode font is "3 of 9 Barcode". Checking that the untouched lines stay empty is what shows the menu remembers which line invoked it.

If the wizard probably needs adjusting so the line's right click opens this menu and routes the choice to that line, that still needs a look in the form itself. The shared UI-thread runner also matters. A test that hangs on a modal or a menu shouldn't stall later tests. So on timeout it aborts the thread and reports the captured error along with the messages.